Menu prefab loads in the ability-set screen pass the resource tag to aeResource.Load as a bare number (9). Readers can't tell which resource group that means, and it would silently drift if the tag values ever change. These loads should name their resource tag the way other menu screens are being updated to do.

In the ability-set code, the unit panel (AbilitySetUnitPanel) and the ability detail panel (AbilityDetailPanel) are both loaded through aeResource.Load<GameObject> with the literal 9 as the first argument. In the other menu files, 9 corresponds to Environment.eResourceTag.UIMenu and 8 to UIList, so 9 here means the menu UI group. The intent is to cast the enum member to int at each call site. That keeps the existing int parameter of aeResource.Load, so the value passed stays the same and loading behaves as before. Changing Load's signature to take the enum would touch far more callers than this cleanup needs.

Nothing else in these methods changes. The early goto SUCCEEDED when the object already exists, and the null checks after loading, stay as they are. The one thing to confirm is that UIMenu really equals 9. If it doesn't, these panels would load under a different tag, which could affect how they are tracked or released. A test should check that both panels still load and are cached after the edit.